Several places in the Belvador library keep writing the same small pieces of logic by hand. These include reading a value off a straight line between two points, logging a caught exception together with where it was caught, turning a UTC time into a sensor's local time by time-zone ID (optionally formatted), adding an e-mail recipient that may be blank or malformed, and stripping everything but digits from a string. These should be shared helpers on the library's common extension class. A bad address should be skipped rather than break a notification, and a null string should give an empty result rather than fail.

The static extension class in Belvador ends with a method that returns reVal, and it has nothing for these chores yet. Each is short, so I will add them as extension methods there. Callers can then write x.LinearInterpolation(...), ex.Log("where"), utc.GetLocalTimeById(id) or addresses.SafeAdd(addr) instead of repeating the body. The time methods should only forward to TimeZone.GetLocalTimeById. The formatted variant joins dateFormat and timeFormat with a single space rather than adding another conversion path.

For logging, I build an EllaTix.ExceptionLog from the exception, prefix its Message with the note and ": ", and save it. Any failure inside that is wrapped in EllaTix.UnableToLogExeption, and an UnableToLogExeption that is already raised is rethrown as is, so it never gets wrapped twice. The odd spelling of that type's name is left alone because other code probably catches it by that name.

The edge cases shape the other helpers. SafeAdd returns early on null or whitespace, trims the address, and catches only FormatException from the MailAddress constructor, so other errors still surface. The one-argument overload passes a null display name. RemoveNonNumeric treats null as empty and keeps characters that pass char.IsDigit. That test accepts Unicode digits as well as ASCII, which I should keep in mind. It also relies on System.Linq, which still needs checking in the file's usings. LinearInterpolation does not guard against x0 equal to x1; with doubles that produces infinity or NaN rather than an exception. Tests should cover interpolation at the endpoints and a midpoint, SafeAdd skipping blank and malformed addresses while keeping good ones, and RemoveNonNumeric on null and on mixed input.